In this component's solve method, the local variable holding the unwrapped REigenMesh is called FESystem. That name wrongly suggests a finite-element system and does not match its type. Readers get misled. The variable should be named for what it actually holds, and behaviour must stay identical.

The solve method reads a wrapped object from input 0 and returns early if its Value is not an REigenMesh. It then casts the value and stores it in a local named FESystem. That local is used once more, to call DisplacementBySpectrum with the displacement factor and the spectrum array. The result mesh goes to output 0, and the U array of the out BigVector goes to output 1. The name FESystem looks like a leftover from a component that worked on a finite-element system. That is confusing here, because the object is an eigen mesh.

I am renaming the local to eigenMesh, which matches its type in camelCase. It is a purely local identifier, so nothing outside the method needs to change. The type check, the cast, the unchecked GetData calls and the output wiring all stay the same. No new test is needed beyond confirming it still compiles and produces the same outputs.